Callers whose access token carries several separate "scope" claims, one per scope, are not recognised as desktop applications, even when one of those claims is "desktopapplications.connect". The lookup of signing keys also misbehaves: it can read the shared key cache more than once while checking it, so a cache holding no keys is not always treated as empty. And when the key endpoint answers with an error status, that error body is read as if it were a key set instead of being retried. All three should behave predictably so that valid tokens are accepted reliably.

Today the desktop-application check filters the claims to those of type "scope" and then calls SingleOrDefault on them. A token that lists one scope claim per scope yields several matches, and SingleOrDefault throws instead of returning one. So the check never sees "desktopapplications.connect" for such tokens. Asking whether any scope claim's value contains that string covers both shapes. A single space-separated claim still matches through Contains, and several claims match through Any. A claim with a null value simply does not count.

In GetSigningKey the cached tuple is copied into inMemoryKeys, but only the empty check uses the copy. The expiry check, the kid check and the cached branch read CachedSigningKeys again. The empty check also requires both null keys and a default expiration, so a tuple with null keys but a future expiration slips past it and reaches the Any call on null keys. I will read every value from the one copy, and I will treat null keys alone as empty, whatever the expiration holds. That way a copy without keys, even a torn one, sends the code to the download path. A concurrent refresh then only changes which key list is used. I prefer this to adding a lock around the field, because nothing here needs the read to be exclusive; it only needs the reads to agree with each other. The comments above the check describe the old behaviour, so they need rewriting.

When downloading the keys, DownloadSigningKeyErrorPolicy only retries thrown exceptions, and the delegate returns whatever response arrives. An error status therefore flows on to the JSON parsing. If I call EnsureSuccessStatusCode on the response inside the delegate, an error status throws there, and the response is returned unchanged on success. Whether the policy actually handles HttpRequestException, and what happens after its last retry, still needs a look where the policy is built. The comment on retries has to say the new thing too.

Tests should pin down several cases. A principal with two scope claims, one being "desktopapplications.connect", must be recognised, and a single space-separated scope claim must still be. A cached tuple with null keys and a non-default expiration must trigger a download rather than throw. A key endpoint that answers with an error status must be retried and must not have its body parsed as keys.